The typed dataset table in IXTATIX.Entity declares the voter-count column fld_nof_voters as a date/time, so a voter count cannot be stored or read as a number. The column should hold an integer count so that voter totals load and bind correctly.

Right now the table's column setup builds columnfld_nof_voters as a DataColumn of type System.DateTime. The name clearly means "number of voters", so any attempt to put an integer into it, whether from an adapter fill or from code setting the row value, will probably fail conversion or produce nonsense. The neighbouring count columns, fld_nof_candidates, fld_nof_districts and fld_nof_encoding_districts, are typed as string, and that inconsistency looks like a slip in this one column.

I'll change the column's data type to int. I could match the neighbours and use string, but a voter count is numeric and int lets callers sum and compare it without parsing. The typed row accessor for fld_nof_voters probably still casts to DateTime and still needs a look, along with any XSD schema behind the dataset. A test should add a row with an integer voter count and read it back unchanged.